Changes to the entanglement field do not yet show on the terrain. When a circle of the field grows or shrinks, the ground it reaches keeps its old sludge colouring and its scatter goes unchecked. This holds until something else rebuilds those chunks. The terrain should repaint and recheck the affected chunks whenever the field changes, so the world matches the field the player sees.

At present the TerrainManager only keeps chunks in step with the camera. Nothing ties it to the EntanglementField, so the field's circles change without the ground hearing of it. The field already has a listener interface, IEntanglementChangeListener, with an OnChange that receives the generator that changed. I'll have the TerrainManager implement it and register itself with EntanglementField.Instance() at the end of Awake. A terrain-wide repaint on every change is the alternative, but it would cost too much. I'll only touch the chunks inside a square around the generator's Position. Its half-width is the generator's Radius plus EntanglementFieldTesterBehaviour.sBrushWidth, which gives the soggy band at the circle's edge room. I get those chunks from GetTerrainChunks.

For each chunk, VertexColourUtil.RefreshSludgeColour repaints the sludge, and then EntanglementChanged checks the scatter for the whole list. The field can fire before any chunks exist, so OnChange returns early while terrainChunks is null. A test should grow a circle and assert two things: the chunks under it change their vertex colours, and chunks far outside the reach keep theirs.